ExtGeneralFiles is obsolete and should no longer be a recognised component type in the client. The client should still deserialize component lists cleanly, reading known names case-insensitively and mapping unrecognised numbers or names to Unknown, so that removing the type breaks nothing.

Today the deserialization test feeds in a numeric component type of 7 and expects it to come back as ComponentType.ExtGeneralFiles. It also feeds the string "dwgBase" with version 2.0 and expects DwgBase, and it feeds 99 and "Future" and expects Unknown for both. With ExtGeneralFiles going away from the enum, that first expectation no longer compiles or no longer means anything. So I rework the sample payload so that the first entry is "dwgBase" carrying version 1.2.3.4. That keeps the components[0].Version assertion working. It also still covers a known type written as a camel-cased string and a four-part version parse.

I considered keeping the numeric 7 input and expecting Unknown instead. But that would pin down how a retired ordinal behaves, which depends on how the enum gets renumbered. The unknown-number and unknown-name cases are already covered by 99 and "Future". The expected array shrinks to DwgBase, Unknown, Unknown. Other code still needs a look for references to ExtGeneralFiles, such as switch statements, display names or mappings.